Some of the gamemode and gameplay code uses names that don't say what the thing is. In the TDM win check the grouped team result is called `data`. Weapon lookups use single-letter lambda parameters, `a` and `b`, that change for no reason from one line to the next. Elsewhere there are leftover temporaries and unused out variables. I'd like these cleaned up so the code reads clearly, with no change in behaviour.

In the TDM win check, the players are grouped by `TeamComponent?.Team`, and the first group whose summed kills reach `KillsToWin` is stored in a variable called `data`. That name hides the fact that it holds the winning team's group. I'll rename it `winners` and update every use: the null check, `Key.ToString()`, the kills sum and the assignment to `WinningTeam`. The logic stays exactly as it is. `FirstOrDefault` still picks the first qualifying group in scene order, and a null key still gives an empty team string. Those quirks are documented in the comments and are out of scope here.

The propgun and physgun lookups in TDM use `a` and `b` as lambda parameters even though both refer to a `WeaponData`. I'll use `w` for both, and do the same in the matching Fortwars lookups, so they read uniformly. In the same pass I'm renaming RollerMine's `worldPosition` local to `spawner`, since it's a Ballspawner, not a position. I'm also collapsing MapSelector's throwaway `new List<Option>()` into a `var`, inlining GrenadeObject's `force` temporary, and discarding its unused `player2` out variable. I still need to check that MapSelector's `options` ends up the same type after the `var` change. Nothing observable should change. A smoke test is enough: a TDM team reaching the kill target still triggers the win popup and sets `WinningTeam`, and respawned players still get propgun and physgun.